Conditions that use the less-than operator never evaluate to true. The operator token is the plain "<" character, but the evaluation code checks for the escaped text "&lt;", so those comparisons always come out false. Less-than conditions should be recognised and evaluated like "=", "≠" and ">".

In this file, the branch that handles the last comparison token tests operationResolver against the literal string "&lt;". It sits alongside the checks for "=", "≠" and ">". The token that reaches this point is probably the raw "<" character, since the tokeniser's word-to-type mapping also looks for "&lt;" to produce "lessthan". So nothing ever equals the escaped form, and the less-than branch is unreachable. Any condition using it falls through and ends up false. The escaping looks like an artefact of the text having been HTML-encoded at some point.

My fix is to match on "<" directly here and in every other evaluator that repeats the same cascade. That includes the tokeniser's mapping, because decoding entities at input time would leave these comparisons inconsistent. I also need to correct the comment that lists the operators. The other evaluators still need a look for any remaining "&lt;" strings. A test should check that an attribute condition using "<" takes the less-than branch and can yield true, and that an unknown operator still yields false.